Condition screening misbehaves in three cases. A reaction field whose name contains an apostrophe makes the source object lookup fail. When a reaction's table has fewer rows than the template's (for example after a reagent row is deleted), copying cell values runs past the source rows. Decimal-place counting for min, max and step gives the wrong answer on machines whose decimal separator is a comma, and for values printed in exponent form. Each of these should just work: matching by name, copying only the rows that exist, and counting decimals correctly under any culture.

Today the source object is found by concatenating the field name into an XPath string between single quotes. A name with an apostrophe closes that literal early, so the query is malformed and the lookup for that field breaks. XPath 1.0 has no escape inside a literal, but it accepts either quote character as the delimiter. So the simplest fix is to use double quotes when the name contains an apostrophe and keep single quotes otherwise. That keeps the existing query shape and avoids building a concat() expression or switching to a variable-bound query, which this code has no mechanism for.

In the cell-copy loop, k runs up to the target table's row count and reads rows from both the target and the source by index. The existing comment assumes that after the growth step the two counts match. When the source has fewer rows, the source-side lookup at k-1 comes back null and the code goes on to use it. I'll bound k by both row counts. Target rows beyond the source's count are then left with the values they already have, which seems the right behaviour: there is nothing to copy from, and dropping rows is not this loop's job. The local names look swapped (srcRowModified reads from the target table), which is unclear, but I'll leave the naming alone and only fix the bound.

GetMaxDecimalLength splits each value's ToString() on '.'. Under a culture whose separator is a comma, no split happens and every count is 0. Default formatting can also produce exponent notation for very small or very large values, such as a step of 0.00001, and then the "digits after the point" are wrong. Formatting with the invariant culture and a custom pattern of zero followed by fifteen optional digits gives plain notation with a dot every time. Fifteen is the ceiling because the count is probably fed to Math.Round, which rejects more than 15 digits, so precision beyond that would only cause trouble. I'll keep the pattern in a constant next to the other constants and update the summary, which currently documents the comma failure as behaviour.

Edge cases: integral values produce no dot under the new format, so the count stays 0 as before. Trailing zeros are dropped because the digits are optional, which matches what the default round-trip formatting did. Values needing more than 15 decimals are rounded in the string, which caps the result at 15.

Tests should cover a reaction whose Reagents table has one row against the template's two: the wizard must finish without errors and the experiments must carry the reaction's reagent. A field name containing an apostrophe should still be matched. Decimal counts should be checked under a comma-separator culture and for a tiny step such as 0.00001.